The configuration resource code no longer builds once the transport layer is reorganised. Its getters (bookmarks, database backups, storage, analytics, LDAP, time, server, auth, SMTP, Twilio, connection, export, event, thermal and resource-meta settings, plus the storage save that reads settings first) all name the JSON response type through a `Transport.` prefix, and that prefix no longer reaches the enum. These reads need to compile again and keep asking the server for JSON, with no change in what they fetch, save or return.

Every configuration getter in this file calls `Client.GetSerenityResourceAsync<T>(link, transport: Transport.ResponseType.JSON)` inside a try/catch and returns the result, or null when the catch is hit. The storage save does the same read first, so that fields it does not assign are written back unchanged. The only thing these calls share that is about to break is the way they spell the response type.

The cause is name lookup. The code sits in `namespace Dranetia.Serenity.Resources`, and the HTTP client now lives in a new namespace, `Dranetia.Serenity.Resources.Transport`. From inside `Dranetia.Serenity.Resources`, the simple name `Transport` probably binds to that nested namespace first, before any other `Transport` namespace. That nested namespace has no `ResponseType`, so `Transport.ResponseType` stops resolving. The enum is meant to be used by its bare name: `ISerenityClient`, in `Dranetia.Serenity.Interfaces.Transport`, declares `ResponseType transport = ResponseType.JSON`. `SerDataSession`, which lives in the same `Dranetia.Serenity.Resources` namespace and imports `Dranetia.Serenity.Interfaces.Transport`, already writes `ResponseType.IMAGE` unqualified.

I have two obvious options. I could spell the fully qualified name at each call, or alias the namespace. Or I could drop the prefix and write `ResponseType.JSON`, relying on a using directive. I prefer the bare name because it matches how the interface and the sibling resource write it. A global alias or a longer qualified path would make this file the odd one out, and would just be noise at fifteen or so call sites. I also leave the `transport:` argument in place even though JSON is the default. Removing it is a separate, if harmless, stylistic cleanup, and keeping it means the change stays a pure rename.

What else needs to change: I still need to check that this file imports the namespace where `ResponseType` now lives, probably `Dranetia.Serenity.Interfaces.Transport`. If it does not, I add that using. I also need to confirm there is only one `ResponseType` in scope. If an older enum with the same name sits in another imported namespace, the bare name becomes ambiguous and the build breaks in a different way. Other resource files that use the `Transport.ResponseType` spelling will hit the same lookup problem, so I should search the project for that pattern rather than fix only this file.

On edge cases: the named argument `transport:` must still bind. The interface keeps the parameter name `transport` on the long overload, and it also has a separate overload whose parameter is named `responseType`. Because these calls use `transport:`, overload resolution should pick the long signature with its defaults, `useCache = true` and `cacheResults = true`, as before. That is worth a quick check, since a mismatch would silently change caching.

For tests, the main check is that the project compiles. Beyond that, I would pin down that one of these getters, for example the bookmark or SMTP config read, requests the JSON response type on the link it is given, and that it returns the deserialised object. I would also check that a failing client still yields null through the existing catch. For the storage save, a test should confirm that unassigned fields read from the server survive the round trip, since that read goes through the same call.